On high-DPI displays the lateral and vertical mode labels and text boxes show fonts that are too large, because the text gets enlarged twice. The fonts the form owns are also never released when it closes. A mode update that arrives just as the form is closing can throw. The form should size text correctly, clean up after itself and close without errors.

The scaling routine multiplies each control's location and size by `scale`, which is right. It then also rebuilds `_headerFont` and `_dataFont` with their size multiplied by `scale`, in `GraphicsUnit.Point`, and assigns them to `_lblLat`, `_lblVert`, `txtLateral` and `txtVertical`. Points already follow the display DPI, so this is a second scaling and the text comes out too big. It also discards the old Font objects without disposing them. My fix is to drop the font rescaling and leave a comment explaining why, not to divide the factor back out. The two fonts then live for the whole life of the form, so I override `Dispose(bool)` to dispose them when `disposing` is true, after calling the base.

In `UpdateModes`, the cross-thread path posts itself with `BeginInvoke`. The form can close between the `IsDisposed` check and that post, and then `BeginInvoke` throws `InvalidOperationException`. I catch that exception there and drop the update, because a closed form has nothing to show. A test should check that text stays at its design size at 150% DPI. It should also check that a late update from a background thread after close does not throw.